TSqlExecuteOpenDataSourceBody nodes can only be built through protected constructors. Those constructors do not check their arguments: the __filler one ignores its marker and passes 0 as base location info. The T-SQL emit factory and parser therefore have no checked way to build the node, with or without location info, so a node could end up holding null members. The copy method also names the assignment operator without saying which operator type it means, and that reference may not resolve correctly. Creating or copying an OPENDATASOURCE execute body should reject null members early and always produce the ANSI "=" operator.

Today the type has a protected constructor that takes every member plus an int __filler. It forwards executeOptions to the base with a 0 location and sets the fields. Nothing on that path checks for nulls. The class does have a MemberValidation routine. In the sibling TSqlExecuteProcedureArg it throws ArgumentNullException with a "must not contain null members" message. But no constructor that code inside the assembly can call runs it. The copy method builds its replacement through TSqlEmit.Instance.CreateExecuteOpenDataSourceBody, so the factory needs an internal entry point that validates. The parser likely needs one too, one that also carries a LocationInfo.

I'll add two internal constructors with the same member list. The first chains to the __filler constructor with 0. The second takes a ref LocationInfo and chains to the constructor that puts ref locationInfo first. I still need to check that this constructor exists with exactly that parameter order. C# gives no way to run code before a chained constructor call, so I put the validation inside the first argument: MemberValidation(...) ? returnStatusName : default. The check runs first and throws if any member is null. When it returns true, the original returnStatusName passes through unchanged. The same pattern goes on TSqlExecuteSpExecSqlBody and TSqlExecuteProcedureArg so the generated node types stay consistent. Adding a separate static builder would also work, but it would break the convention that the emit factory calls constructors directly.

MemberValidation covers opendatasource, lpar, providerName, comma, initString, rpar, dot, procedureName, parameters and executeOptions. It leaves out returnStatusName and assign. Those two are Options where empty is a legal state, so they must not be rejected. An empty parameters or executeOptions sequence is also valid. The check must reject only nulls, not empty sequences.

In Copy, the unqualified Operator.Assign is risky inside Miberia.Transact.Sql.Ast. That namespace already defines its own Keyword type, and the same kind of name clash probably applies to Operator. I'll spell it out as Miberia.AnsiSql.AST.Operator.Assign, the way the other execute bodies now write Miberia.AnsiSql.AST.Operator.Equal and Punctuator.Comma. Copy keeps its current behavior. A null argument keeps the existing member. For assign, true inserts a fresh "=", false drops it, and an empty value keeps the current one. The OPENDATASOURCE keyword, the parentheses, the comma and the dot always carry over unchanged. One thing I should check is whether this node uses Assign while its siblings use Equal. I won't change that choice here.

Tests should pin down the following. Building through the factory with a null providerName, initString or procedureName throws ArgumentNullException. A null for the optional returnStatusName is not in the validation list, so that check must not reject it. Valid arguments give a node whose members match the inputs. The location-info overload keeps the supplied location. Copy(assign: true) produces an ANSI assignment operator. Copy(assign: false) leaves Assign empty. Copy with all nulls gives a node with members equal to the original's, and it is tracked as a copy.